Lot temperature classes sometimes include a class above the row's maximum temperature. A range of 0 to 15, for example, produces a class at 20. Each row should get one class per full ten degrees counted up from the minimum, so the last class never lies past the maximum. This should hold for both the operation rows and the second table. The other integration routines need the same fix so that all tables produce matching class strings.

Right now the class count, indc, is Convert.ToInt16((tempMax - tempMin) / 10) + 1. Convert.ToInt16 on a decimal rounds to the nearest whole number, and ties go to even. It does not cut off the fraction. So 2.3 gives 2 and 2.5 gives 2, but 1.5 gives 2 and 2.6 gives 3. That adds a class whose start lies beyond tempMax. The file's own comment even describes the 0-to-15 case as producing 20. I want the step count cut toward zero, so I wrap the quotient in Math.Truncate and keep Convert.ToInt16 around it. That keeps the existing overflow behaviour for ranges too wide for Int16. I also change the comment to match. The second table uses the same expression, so it gets the same change, and the sibling routines get it too.

Truncating toward zero also changes negative ranges. A maximum 6 to 9 degrees below the minimum used to round to -1 and be skipped. Now it truncates to 0 and gets one class. Only a maximum at least ten below the minimum yields zero or less, which matches the existing "at least ten degrees below" comment. Tests should cover 0–15 giving 2 classes, 2–25 giving 3, 20–46 giving 3, a 9-degree inverted range giving 1, and a 10-degree inverted range giving none.